Several admin and template paths in the CMS break when followed. The channel list does not reliably link to a channel's public directory under the site's base address. The template editor links produced by the file manager and by the template picker under /ObriFen/admin are relative, so from the picker they can resolve to a page that does not exist. A list template that embeds an article label does not render cleanly as the channel's active list page. Every link should open the intended page, and a template with an article label but no matching articles should render without errors.

The CMS tests today stop short of following the links they check. The channel test asserts the template path and the external link text on Channel_List.aspx, but nothing about the link to the channel's own directory. The template file test builds the editor URL itself by prefixing "/admin/" to a relative "EditTemplate.aspx..." href. The picker test only looks for the string TemplateName=Template%2fDefault%2findex.htm in the HTML. All three pass even when the real href would send a browser to the wrong place. That is how a relative EditTemplate.aspx link on /ObriFen/admin/selectrTemplate.aspx can resolve under /ObriFen/admin, where the editor probably does not live.

I want the tests to act like a user. On the channel list I assert an href equal to site.BaseUrl, then "/", then the channel directory, so the link is absolute and built from the configured base. For the template manager I stop adding "/admin/" myself and take the href as given, requiring it to start with /admin/EditTemplate.aspx. For the picker I take the href that carries TemplateName=Template%2fDefault%2findex.htm, request it, and check two things: the final URL contains /admin/EditTemplate.aspx?TemplateName=, and the page contains FCKeditor1. The second check proves the editor actually loaded, not an error page. Absolute paths seem better than rewriting each caller's relative prefix, because the picker and the manager sit in different folders.

The channel template case needs more care. The list template ("2") now carries an article label, <!--$[*Article*]{5}<li>[title]</li>$-->, after the text. After the type-4 checks on Index.aspx, I open ChannelTemplates.aspx for the channel. I look up that template's YX_ID with a LIKE on its "<p>列表…" prefix and post back through its lbUse link to make it active. Then an anonymous browser loads /dir/list.aspx. The new channel has no articles, so the label should collapse to nothing and leave exactly "<p>列表…</p>". Requiring the closing tag right after the text catches a label left unprocessed and a stray <li> fragment. A LIKE lookup is used because the stored content carries the label after the text, so an equality match would be fragile.

Other places get the same treatment. The DoHtmlLabel handler test probably gains a matching case, where an article label between the text "列表" and [$WebName$] yields only "列表" followed by the site name. The open/close handler's redirect is probably expected as an absolute address under site.BaseUrl, and several pages should include the script tag for it. Resume attachment links should also be absolute. Whatever produces the channel link, the file manager href, the picker href and the label processing will need a look so the output matches these expectations.

The tests should pin the exact href values, not just substrings of query strings. They should pin that the followed picker link lands on the editor and shows FCKeditor1. And they should pin that an empty article label renders as nothing inside the active list template.